Product components in the explorer should resolve cleanly now that document services and explorer-side document wrappers are being introduced alongside them. A component's file version must still come from the signed-in vault's file lookup, so that the component view and the CAD add-in dialogs keep working.

ProductComponent's constructor takes a bare ServerState, and the lazy FileVersion getter calls a bare Files.GetFileByVersionId(this.FileVersionId) before caching file.FileVersion. The new explorer document code adds a static Files class in Connectivity.Explorer.Document that wraps the signed-in vault's document service. Connectivity.Services.Document also has its own Files type and works with a ServerState. Once this file can see more than one of these namespaces, which probably happens through its using directives, both short names become ambiguous or bind to the wrong type. The new ComponentFactory passes the component service's ServerState straight into this constructor, so the parameter has to be that exact type.

I could add using aliases, but spelling out Connectivity.Services.Component.ServerState and Connectivity.Explorer.Document.Files at the two use sites is local and unambiguous. The lookup then goes through the explorer wrapper, which throws InvalidOperationException when nobody is signed in. A null result still leads to a null dereference, and that behaviour stays as it is. A test should sign in, build a component through the factory, and check that FileVersion matches the file found by that version id.